The generic column class in GUIDataStructures.Column offers less transaction handling than its callers, such as the revised property tree view, expect. Its own transaction can be read but not reassigned through a property. Edits are never made inside a write transaction. Value types are computed outside any read transaction. An owner cannot make the column drop its transaction when the owner switches to another one.

The column should support all four. A caller should be able to name a separate transaction for edits and have setters run inside it. Columns that do not opt in must behave exactly as they do today.

Today the column keeps a Transaction, exposes it through GetLocalTransaction, and forwards BeginReadTransaction and EndReadTransaction to it. ValueType applies the property's ValueTypeFunction directly, or returns null when there is none. SetValue returns IsEditable(t) combined with the setter's result, so the setter runs without any transaction. Callers that treat columns through a transaction-aware interface need more than this. They must set the local transaction, supply a separate transaction for edits, have value types read under a lock, and be able to tell the column to let go of its transaction. Value type functions probably read model state, so they need a read lock just as values do. Edits probably belong to the model's transaction, which may differ from the column's local one.

I keep every new behaviour opt-in so existing users see no change. ExplicitTransaction defaults to null, and in that case SetValue calls the setter exactly as before. When it is set, I begin a write transaction, run the setter, and end the transaction in a finally block, so a throwing setter cannot leave it open. IsEditable stays outside the write transaction, and a non-editable item returns false without opening one. For ValueType I use a private flag that SetStandardITypeTransactionFunctor turns on. When the flag is set, the function runs inside a ReadTransactionScope over Transaction, read at call time, so a transaction swapped in later is respected. LocalTransaction is a plain get/set over Transaction, so GetLocalTransaction reflects whatever it is given.

SetTransactionRegisterDisposerFunctor hands the owner a disposer right away. When the owner invokes it, Transaction becomes a fresh SimpleTransaction rather than null. That way BeginReadTransaction, EndReadTransaction and the value-type scope keep working until a new transaction is assigned. SetValue(IEnumerable<T>, ...) probably goes through SetValue(T, ...) per item, but that still needs a look. If it does, a multi-row edit opens one write transaction per item rather than one for the whole batch.

Tests should cover the following:
- With ExplicitTransaction set, SetValue begins and ends exactly one write transaction, also when the setter throws.
- A non-editable item starts no transaction.
- Without ExplicitTransaction, no transaction is started.
- ValueType opens a read transaction only once the flag is set, and returns null when there is no function.
- Invoking the disposer replaces the transaction with a new one.
- Setting LocalTransaction changes what GetLocalTransaction returns.